Creating a selection range that covers a single document element is clumsy: every caller of the internal helper on the document selection has to pass a parent range and an end-movement flag, even when it has no parent range and wants the plain behaviour. New commands that select elements need to call it with only the element. The local variables that hold paragraph boxes should also be clearly typed as layout boxes, so code that reads them stays easy to follow.

Today `CreateSelectionRangeForDocumentElement` on the selection takes `element`, `parentRange` and `moveEndToNext`, all required. It only forwards them to the static `SelectionRange.CreateSelectionRangeForDocumentElement`. The commands now being written probably want a range for a whole element, with no enclosing range and without moving the end forward. Forcing them to write `null, false` at every call adds noise and invites mistakes. The simplest fix that keeps existing callers working is to give `parentRange` a default of null and `moveEndToNext` a default of false. I prefer that over adding an overload because it keeps one entry point. Callers that already pass all three arguments compile the same way, and the forwarding body stays as it is. A test should check that calling with just an element gives the same range as passing null and false explicitly.

In the deep-navigation loop and in `ExpandRange`, the results of `GetCurrentParagraphBox()` are held in `var` locals. I am declaring them as `LayoutBox` instead. The code only uses `AssociatedDocumentElement` and compares boxes, so the base type is enough. An explicit type also keeps these locals stable if the method's declared return type or the new `LayoutBox` extension helpers change how they resolve. Whether `GetCurrentParagraphBox` returns exactly `LayoutBox` still needs a check, so the explicit declaration must not narrow anything. The behaviour of both methods should stay the same.